The cloak-phase test cases (and a gain-sweep compliance test) each wait for tester messages through their own specialised wait variant, although they all capture the same way. Callers should go through the one general message wait instead, so capture behaviour stays consistent and maintained in a single place.

This cloak test starts the MPP test case and sends a ping. It then blocks in waitforvalidMsgs_Cloak_Tx_Init with a minimum of 10, a maximum of 180, the current iFWmsupdateCount and an empty StatusMessage. After that it stores one capture from Getupdatedmsgs, which ValidateTest reads at index zero. The sibling cloak files and the V2_2_1 compliance file that uses waitforvalidMsgs_GainSweepTestcaseV2_2 follow the same pattern. Keeping several copies of the wait means a fix in one is easily missed in another. I'll switch the call to the general waitforvalidMsgs with the same four arguments, and the comments about blocking and the single capture still hold.

Before I do, I need to check that waitforvalidMsgs accepts this signature. Its exit conditions and how it treats the empty status message probably should match the cloak variant, or the capture could end early or run long. Some sibling files use named arguments that won't match the general method's parameter names, so those calls go positional. A test should confirm that the capture handed to QIvalidationhelper still contains the cloak packets within the 180 limit.